The main window's setup method is spelled "InizializeFrmMain", a misspelling of "Initialize". The same misspelling appears in the doc comments that explain the order of setup and load. Other misspelled identifiers elsewhere in the GUI project are being cleaned up at the same time. The goal is correct spelling in the method name and every reference to it, so the code is easier to search and read. Behaviour must not change.

Both FrmMain constructors call InizializeFrmMain and then FrmMain_Load. One passes the user name and the other passes String.Empty. The method is public, so renaming it breaks any caller outside this class. I need to search the whole project, and anything that references the assembly, for "InizializeFrmMain" before I rename it. A plain rename to InitializeFrmMain is the right fix. I don't want to add a forwarding alias with the old name, because that keeps the typo alive. The doc comments on the constructor and on the load routine mention the method by name, so they have to change too or they'll point at something that no longer exists. The call order stays the same: setup, then load, so the login result is settled first.

This is one of several spelling fixes across the GUI. Others include sanullato becoming sAnnullato in the offer filters and m_CsApettoBeni becoming m_CsAspettoBeni. All of them are pure renames. There's no logic to test. The check is that the solution builds and that a grep finds no remaining uses of the old name. Opening the main window afterwards should show the same login flow as before.